The level-generation code has local variable names that mislead readers. In GetRandomAreas the result list is called types1, and in GetQuestSetup a picked quest setup is called type. That makes the quest and area logic harder to follow and maintain. The variables should be renamed to describe what they hold, with no change in behaviour.

GetRandomAreas copies the given ints into a list named types1, shuffles it with GeneralHelper.Shuffle, keeps the first count entries with GetRange, and returns that list. The name suggests a list of types, but the method returns areas, and the "1" suffix tells the reader nothing. Similarly, in GetQuestSetup the element pulled from questSetups with Random.Range is named type, but it is a setup object whose questType field gets added to the local types list. Having both type and types nearby invites confusion. I'll rename the list to areas and the picked element to setup.

This is a rename only. The control flow, the Random.Range bounds and the GetRange call all stay as they are. Because these are locals, no callers need to change. The level builder that calls GetQuestSetup has similarly vague names (q, generalShortcut), so I'm renaming those alongside. A test doesn't really need to pin anything new. Existing generation should produce identical output for the same random seed.